The "check for a newer version" menu item can misjudge which version is newer when the numbers have different digit counts. If the published latest version is 10.00, it should still be reported as newer than the installed 8.x, and the user should be offered the homepage. The check must compare versions by numeric value.

The existing test for mnuHelpVerUp only offers 9.99 as a newer published version. Against a current version around 8.13, both a string comparison and a numeric one call 9.99 newer, so the test can't tell them apart. The likely fault is that the version text is compared as text. Then "10.00" sorts before "8.13", and the menu would wrongly say the installed version is the latest. I still need to check how the comparison is done on the program side and make it parse both values as numbers before comparing. Padding the strings would only hide the problem.

In the test, I'll feed VersionFile("10.00") through the VerUpURL setting. I'll assert the exact "最新版 Ver10.00 があります…" message, answered with No. I'll add a comment that versions are compared as numbers. The second half stays as it is: the stub's Ver8.13 should still give the "お使いのバージョン…は最新です" message. Together these pin down that a version with more digits counts as newer.